Windows Media Video files (.wmv) are not recognised as video. The video document type lists a misspelled extension "wmav" in place of "wmv", so real .wmv files fall through. Opening a .wmv by its path should find the video handler and yield its XMP metadata like the other video formats.

In this plugin, the supported document types are built lazily into _supportedDocumentTypes. The "Video Files" entry lists flv, mov, avi, mpeg, "wmav" and mpg. "wmav" is not a real extension, so anything that matches on a file's extension will never pair a .wmv file with this plugin. I think that is why the existing test for a clip.wmv with an XMP packet builds the document through new XmpDocumentPlugin().OpenDocument on a BaseDocumentStorage: it forces the plugin by hand instead of letting lookup choose it. The fix is to correct the string to "wmv". I don't need a new entry or a special case, because the other extensions already work through this same list.

In the test, I'll open the file with BaseDocument.Open(new Uri(path)), drop the now-unused DocumentStorages and DocumentTypePlugins usings, and assert that the CreatorTool value "Camera" comes back. That checks that extension-based lookup works, not just the parser. It is worth a quick look at whether anything else depends on the old "wmav" spelling, though probably nothing does.